Walls don't reliably block searches. Weighted A* can route through a wall, diagonal moves can cut past wall corners, and a guard's view probably reaches across walls. Unreached cells also show a huge raw G number instead of "Max" or a blank label.

Two sentinels are being mixed up. ImpassableCost (16777216) is what ResetGScore fills into unreached cells. A wall's weight appears to be GridCell.MaxValue (4096). Right now the diagonal check tests cell weights against ImpassableCost, so a wall never matches and diagonals slip past wall corners. WAStar and WAStarWeightless also use 16777216 as their impassable weight, so a 4096 wall looks passable to them. The display code has the opposite mix-up: GridWorldManager compares the G score to GridCell.MaxValue, and GridCellScript compares it to a literal 4096, so an unreached cell shows the raw 16777216.

I could merge the two values into one, but a G score and a blocked-cell weight mean different things. So I keep both. Weight checks use GridCell.MaxValue, and G-score checks use ImpassableCost, with the doc comment reworded to match. The guard's view probably goes through the same diagonal check, which still needs a look. A test should build a full wall and check several things: WAStar reports no path, start shows "G: 0.00", no label shows "G: 16777216", the panel shows "G Score: Max", and cells across the wall from a guard keep weight 1.